The map zoom selection computes the longitude and latitude spans of the shipments, but keeps them in variables whose names do not say what they hold, so the band tests that choose the zoom are hard to read and check. Please give these spans clear names that describe them as spans, without changing which zoom level any set of shipments gets.

Right now the code takes the absolute difference between lon_max and lon_min, and between lat_max and lat_min, and stores them in byl_WE and byl_SN. The nearby comment already calls these values spans in degrees, but the names don't. The meaning of the "byl" prefix is unclear, and it reads like "was" rather than "span." The if/else chain then compares these values against fixed thresholds, from widest to narrowest, to pick mapa_zoom 8 through 12. Because the names don't carry their meaning, a reader has to trace back to the Math.Abs lines to understand conditions like "> 0.9 || > 0.7."

I'll rename both variables to rozpeti_WE and rozpeti_SN. That matches the Czech used in the other comments and the word "spans" in the English comment. This is a pure rename of locals: every threshold, every operator (strict greater-than joined with OR), and the order of the bands stay exactly as they are. So the worked example still holds: longitude 0.3 and latitude 0.05 still give zoom 10. I'll update every use inside the chain so that no reference to the old names is left behind. Any existing test that maps span inputs to expected zoom levels, including boundary values like exactly 0.24, should pass unchanged.